The Modbus service no longer builds against the current shared types. The enum members it uses for interface types and BlueInOne Modbus states have been renamed. `License` is ambiguous in this file. Two imports, `ArcLib.BlueIF` and the static `ModbusService.BlueFuncs` import, are either no longer needed or now get in the way. The service should compile again and behave exactly as before: the same devices are polled on the same round-counter schedule, BlueInOnes are marked active the same way, and the same sensor licence gating applies. This matters because nothing in the service can be deployed until it builds.

The service loop switches on `globalVariables.gComInterface[i].Config.iIntType` and sends each interface to its subfunction. That switch still uses the old `InterfaceType` member names: STIRRER, SDR, MASTER, HAMILTON, SCALE, HAM_BLUETOOTH and REGLO. Two other places set `Preferences.ModState = BlueInOneModbusStates.Enabled`. The first is at startup, for every BlueInOne with a non-empty `stName`. The second is when a BlueInOne's `stPort` exactly equals the COM port name. Both enums now expose different names, so this code no longer compiles. Other files in the same project are being moved to the new spellings at the same time, for example `Fremdsensor.State.OK` and `Commands.X86PATH`. This file has to follow.

The main risk is the mapping. I have to keep each case pointed at the same subfunction and the same modulo throttle, not just pick the closest-sounding name. BACComSubfunction runs every 11th round and takes the member for the BacStirrer controller, which is now `BACCom`. RS232Subfunction for the dosing pumps runs every 10th round and takes `EvteRex`. ModbusSubfunction takes `Modbus`. The case that was HAMILTON, commented "Hamilton Ventilstation", calls StirrerSubfunction and now maps to `Stirrer`. That pairing looks odd, so I should check the enum's numeric values to confirm it matches what the configuration actually stores. `Scale`, `HamBluetooth` (every 8th round) and `Reglo` map directly. For the ModState member, `OK` is the value that means an active BlueInOne, so it replaces `Enabled` in both places.

For `License`, the file imports `System.ComponentModel`, which has its own `License` class, and it also imports `VeldaDor`. Once the extra imports are gone, the unqualified name probably resolves ambiguously or to the wrong type. I will write `VeldaDor.License.CheckSensorLicense` and `VeldaDor.License.Fermenternumber` in full. That is a smaller change than adding a using alias, and it matches what the kryostat file is doing. The tuple deconstruction into `(upperlimit, status)` stays the same. The softsensor condition still compares the fermenter number with `<=` against `gKeyState.iFermenter` and still requires `status`.

I am dropping `using static ModbusService.BlueFuncs` and `using ArcLib.BlueIF`. Before that, I need to search this file for any unqualified call or type that still came from them, because that would surface only as a new compile error. Other files, such as the new `BlueService.globalVariables` forwarding class, have their own adaptations, and I leave them alone here.

A test should confirm that each `InterfaceType` value reaches the same subfunction on the same round cadence: 11 for BACCom, 10 for EvteRex, 8 for HamBluetooth, and every round for the rest. It should confirm that a BlueInOne with a non-empty name, or with a matching port, ends up with `ModState == OK`, and that the matched BlueInOne also gets `bRefreshAll` set. For softsensors, only behaviour should be checked: one whose fermenter number is above `iFermenter` gets `bState` cleared, and one within range with a passing check keeps running.